The table description for RABATTGRUPPE does not build. Its column definitions call the RecordProperty constructor with argument names (primaryKey, allowNull, unique) that the constructor does not have, plus a trailing positional null after them. The six columns (ID, KURZBEZEICHNUNG, BEZEICHNUNG, LIEFERID, RABATT, LASTCHANGEID) should compile against the real constructor. They must keep the same metadata: ID as the sole non-nullable primary key, KURZBEZEICHNUNG and RABATT non-nullable, and the rest nullable.

Every column in the RABATTGRUPPE factory is built with named arguments that the RecordProperty constructor does not have. The constructor's parameters are sqlFieldName, sqlDataType, size, domainName, isPrimary, isNullable and isReadonly, with defaultValue optional. The calls pass primaryKey, allowNull and unique, then a bare null. The compiler cannot bind those names. A positional argument after out-of-position named ones is not allowed either. So the file fails to build. The intent is still clear: a primary-key flag, a nullability flag, and no default.

I could rename the constructor parameters to match these calls, but that is the wrong direction. Other callers already use plain positional booleans. Another table description is also being moved off made-up names (isPrimaryKey, isputOnEmptyStr) onto isPrimary. So I keep the constructor's names and rewrite these calls to pass isPrimary and isNullable. The constructor also gets defaults for isPrimary, isNullable and isReadonly, so callers can leave out flags they don't need. Three-argument calls elsewhere still need an explicit empty domainName, because domainName keeps no default. The unique: false argument has no counterpart, since the constructor has no uniqueness concept. Dropping it lets isReadonly fall to its new default of false. The trailing null just repeated defaultValue's own default.

Edge cases: the flags must not shift. ID stays isPrimary true and isNullable false. KURZBEZEICHNUNG and RABATT stay non-nullable, and the others nullable. Sizes and domain names stay unchanged. A test should build the RABATTGRUPPE table and check that each property's primary-key and nullability flags match. It should also check that ID is the only primary key and that no column is marked read-only. It would be worth adding a compile-level check over the other table factories too, since they probably share this constructor.